On systems whose locale uses a comma as the decimal separator, the judge min and max values read from the ini data are misparsed, so the style notes come out wrong or parsing fails outright. The values should be read the same way regardless of the player's regional settings.

CalculateNotes reads each judge's min and max with a plain float.Parse of the string returned by iniParser.ReadValue. That parse uses the current thread culture. The data files, and the "0.0" default, are written with a dot. Under a locale such as Polish or German, a value like "0.5" is probably rejected with a FormatException or read as something far from 0.5. That corrupts the random factor each judge draws between min and max for every jump. Since the file format is fixed and independent of the player, I'm passing CultureInfo.InvariantCulture to those parses. I'm not switching the whole thread culture, because that would also change how numbers are formatted for display.

GenerateBotData has the same pattern for global, the zone values, worldRecord and the per-zone judge min and max, so I'm fixing it there too. The int.Parse of hillSize has no decimal separator, so it can stay as it is. Other float.Parse calls elsewhere in the project still need a look. A test should set the current culture to a comma-decimal locale and confirm that "0.5" parses to 0.5 and that the "0.0" default gives 0.